Several identifiers across the game's screens are misspelled or say nothing about what they hold. Examples include `frist_Button_X`/`frist_Button_Y` for the colour-button column, `intial_Button`, `numStarts`, `clac_num_stars`, `burronInstructions_Clicked`, and vague names like `aux` and `v`. They make the layout and level-difficulty code harder to read and search, and they invite further typos. The names should be spelled correctly and describe what they hold. Nothing in the game should behave differently: button positions at every supported resolution, star scoring and move limits must stay exactly as they are.

In the pixel page, two private fields, `frist_Button_X` and `frist_Button_Y`, anchor the right-hand column of buttons. They start at 870 and 45, and the resolution setup overwrites them: 724/45 for "800x480", 870/45 for "960x544" and 1155/70 for "1280x800". LoadContent then places the main-menu button at that X with Y 0. It stacks the six colour buttons (blue, green, red, yellow, orange, violet) downward from the anchor, each `button_Offset` below the previous one. Further down, the level setup splits `levelNumber` into `numberLevel = levelNumber % 100` and `aux = levelNumber / 100`, and later subtracts `aux*2` from `maxMoves`.

Nothing here is functionally wrong. The problem is readability. "frist" is a plain typo sitting right next to correctly spelled siblings like `first_ButtonAlert_X`, so anyone searching for "first_Button" finds only half the anchors. `aux` hides its meaning. It is the hundreds part of the level number, the group of levels a level belongs to, and that value drives the move penalty. I'll call it `block`, so the subtraction reads as "two fewer moves per block".

I'm deliberately doing plain renames rather than reshaping the code. The per-resolution if/else chains and the repeated `first_Button_Y + n * button_Offset` expressions could be folded into a table or a loop. That would change structure in a change meant to be zero-risk, and it would make any layout regression harder to spot. Keeping every literal and expression identical, only spelled differently, means the button rectangles and `maxMoves` are provably unchanged. The existing comment about the sixth button landing at 45 + 5 * 80 = 445 at 960x544 stays accurate.

The fields are private, so the compiler catches any use I miss: a leftover `frist_` simply won't build. I still need to rename every occurrence consistently. That means the three resolution branches, the menu button, all six colour buttons, and both uses of `aux`. The trailing space after `first_Button_Y = 45;` in two branches is harmless, and I'll leave it alone.

The same cleanup has to happen in the sibling screens. In the main menu, `intial_Button` becomes `initial_Button`. The Clicked subscription to `burronInstructions_Clicked` becomes `buttonInstructions_Clicked`, and the handler method itself must be renamed in that file or it won't compile. In the level-complete screen, `intial_Button`, `numStarts` and `clac_num_stars` are renamed, and the method definition has to follow its call site. In the level-select screen, `find_Button`'s `v` parameter becomes `position`. Probably other files carry similar typos. They are worth a search for "frist", "intial", "clac" and "Starts", but anything public or serialized needs a check before renaming. Saved scores and content names must keep matching whatever reads them.

For verification, the main guarantee is a clean build, since all the renamed symbols are private members, locals or parameters. Beyond that, a test should pin down the layout. At each of the three resolutions, the menu and colour button rectangles should match the values computed from the literals above. For example, at 960x544 the violet button should sit at X 870, Y 445. A test should also confirm that the move limit computed for a sample of level numbers in different hundreds is identical before and after the change. Star counts for given max-moves and player-moves pairs should likewise come out the same from the renamed star calculation.